The Wolf Den stage (101) has two drops: a pelt (item 2001) and the Bandit Badge, which comes with a 500 per mille chance. The Bandit Badge's item id is 2003, but the campaign tests still treat 2002 as the badge: the account record, the parser for the server's "drops …" log line, the sweep arithmetic and the drop-chance rule test all use 2002. The tests need to follow the real badge id so they check what the server actually drops and stores. Otherwise badge counts read as zero and the badge assertions stop testing anything useful.

The campaign job tests build a one-line account record in CampaignStart. It holds the map and stage progress, the stars, gold, diamonds, stamina, exp and two item counts, and it ends with "2001 x" and "2002 x". The static Drops helper parses the server's "drops 2001 x1, 2002 x1" log line into a dictionary seeded with zero for 2001 and 2002. Shift rewrites a record by adding amounts to gold, diamonds, stamina, exp and the two item fields, which it names pelts and badges. In CampaignRuleTests, the wolfDen loop counts entries with key 2002 and expects the total in the range 430 to 570, which matches a 500 per mille chance. All of this hard-codes 2002 as the Bandit Badge.

The badge is item 2003, and the drop definition for the stage is changing elsewhere to match. Once it does, the server logs and grants 2003. With 2002 still in the tests, Drops keeps its zero seed for 2002, the record's "2002 x" field stays at zero, and the rule test counts no badges, so it falls below 430. Worse, the first-win and sweep assertions would still pass while comparing a zero count with a zero field. They would only show that an item nobody drops stays at zero. So I'm replacing 2002 with 2003 in every place the tests name the second drop: the record format, the Drops seed and its doc comment, the EndsWith check for stage 101, the Shift call after the sweep, the names array inside Shift, and the count in the rule test.

I thought about leaving 2002 in the record and adding 2003 as a third field. But the record and Shift are built around exactly two drops, pelts and badges. A third field would keep a stale item on the books and make every record string longer for no gain. I'm keeping the parameter name badges in Shift and the 430–570 range as they are, because the item's meaning and its chance do not change, only its id.

There are a few edge cases. The Drops seed matters because a run may drop no badge at all. The first-win and sweep checks index drops[2003] directly, so the key has to exist even when the log line never mentions it. The stage 101 check reads the badge count from the log and still expects exactly one pelt. The sweep check expects two pelts and whatever number of badges the log reports. I still need to confirm that ItemCount returns zero for an item the account has never held, since the record reads 2003 from a fresh account. I also need to check that the swept reward icon at ItemPos3 showing "2" still belongs to the pelt and was not moved by the item change.

After the change, the tests should pin down a few things. Every stage 101 win and sweep yields 2001 with the stated count. The second logged drop, when present, is 2003, and the account record's 2003 count moves by exactly what the log reports. Over the sampled wolfDen rolls, the first drop is always 2001 x1, and 2003 appears about half the time. The server side of the change, in the drop table or item data, still needs checking so that it really uses 2003 for the Bandit Badge.